Tidy up the project pages without changing behaviour. The share-project page builds its creation-code filter by appending a bare integer 0 onto the string, which reads oddly. It should state the unused-code condition as a single readable literal while returning the same rows.

On the share-project page, the filter for unused creation codes is built as "UserID=" + CurrentUser.UserId + " AND IsUsed=" + 0. C# turns the integer into "0" during concatenation, so the where-clause pccDAL.GetList receives already ends in IsUsed=0. Nothing is broken. The trailing + 0 is just noise that makes a reader wonder whether a variable was meant to go there. I'm folding the 0 into the literal so the text says IsUsed=0 directly, and I'm leaving the UserID part and the other two GetList calls for published projects and unchecked proposals as they are.

This belongs to a wider cleanup of the project pages: renaming temp variables to projectId, dropping redundant initialisations such as Progress = 0 and model = null, and inlining single-use Request locals. The result is the same query text, so the check on dtPublishedProjects, dtUnCheckedProposals and dtCreationCodes row counts keeps the same meaning. A test should pin down that the string passed to GetList is identical before and after. It should also confirm the page still takes the same branch for a user with only unused creation codes.